Testing a scripted rule on a picked element does not work yet. The test action needs to run the rule's PowerShell script against that element and show what the script returns. The script may be typed inline or given as a path to a script file. The script should be able to see the element, the value read through the rule's source template, and, when the rule asks for them, its connected, contained and nested elements and the linked models. A script can return the abort token to leave the element untouched. Script errors should either stop the run with the error text or quietly skip the element, as the caller chooses.

This helper class holds small extensions such as GetConvention and a shared PowerShell engine, PowerScriptEditor. The test-rule dialog calls AlleBexUtilities.EvaluateScript with several arguments: the rule from TestRuleGetter, the first picked element, a storage type, an out flag for "handled", a formatting flag, null for both the script and the source value, and a throw-on-error flag. The rule class also calls this.IsPowerShell() in its setup, but it no longer imports the PowerShellData namespace. Both calls need an implementation that is reachable from the alleBex namespace. The rule class sits in a nested namespace, so an extension here probably resolves for it.

I put the evaluation here, next to the engine it uses. It works against IPowerShellOptions rather than the concrete rule, so it does not depend on which rule type carries the script. IsPowerShell becomes a one-line check that PowerShellScript is not blank. The script text goes through a helper that returns file contents when the text names an existing file, and otherwise returns the text itself. With mustBeFile set, text that names no file gives an empty string instead. Before calling File.Exists I check for invalid path characters, so a real script body is not treated as a path.

One alternative is to substitute the reserved tokens into the script text as strings. That cannot pass an Element or an array of elements. So I bind them as named parameters, taking the names from ReservedTokens with the leading '$' trimmed, which keeps them matching the tokens users write. The collection parameters cost real work: connected elements, dependent elements, nested elements, and the linked documents' values. I add each one only when its PowerShell* option is set. Null for script or fromValue means "use the rule's own". That lets a caller test edited text or a fixed value, while the dialog's null source value is read from the element through GetParameterValueAsString with ParameterScope.All.

Edge cases:
- A blank script returns the source value unchanged, so a rule without a script behaves like a plain copy.
- I clear the engine's error stream before invoking, because the engine is shared and old errors must not be reported again.
- After the run, any errors are joined with newlines. With throwOnError on, they are thrown as an InvalidOperationException. With it off, skip is set and null is returned.
- The result is the BaseObject of the last output item, or null if there is none.
- A string equal to ReservedTokens.AbortToken sets skip and returns null.
- The storageType argument is part of the signature the dialog uses. Converting the result to the parameter's type stays with the caller.

In this file, I need the System.IO, Autodesk.Revit.DB and PublicDefinitions usings, and beyond it the dialog's call switches to EvaluateScript. The updater code that applies scripted rules probably calls the same routine, so those call sites still need a look to confirm they handle skip the same way.

Tests should cover these behaviours:
- Plain text comes back unchanged; an existing file path returns the file's contents; mustBeFile with non-file text gives an empty string.
- A whitespace-only script returns the source value, and skip stays false.
- A script returning the abort token sets skip and returns null.
- A script that writes an error throws when throwOnError is true, and sets skip when it is false.
- The optional collection parameters are bound only when their option is set.
- The last output object is the one returned.